Several names in the input handling are misleading or noisy. The pinch timer field is called lastPinchComplete, yet it counts the seconds since any Pinch or PinchComplete gesture, so a reader expects a timestamp or a flag. I'd like it, and a throwaway local in the mouse-release path, tidied so the code reads as what it does, with no change in behaviour.

The field lastPinchComplete starts at 999, has dt added every update, and is reset to 0 whenever a gesture of type PinchComplete or Pinch is read. When it is under 0.5f, the gesture list is then walked backwards, probably to drop gestures that come right after a pinch. So the value is an elapsed time. It is not a moment in time, and it is not tied only to PinchComplete. I'm renaming it timeSinceLastPinch at its declaration, the increment, the reset and the comparison. The initial value and the 0.5f threshold stay exactly as they are. A boolean or a stored absolute time would be a real redesign, and this is meant only as a rename.

In the mouse-release branch, the local l exists only to be passed to TouchLocations.Add. I'm inlining the new TouchLocation there. The id (0), the state (Released), MousePosition and the order relative to screenMoved and mouseWasReleased all stay the same. This belongs to a wider naming cleanup across the project. There is nothing new to test. The existing input behaviour, especially gestures being filtered for half a second after a pinch and mouse release producing a Released touch, should behave the same as before.